The game view's end-of-round screen, which shows the "Solved in" time over a background texture, should draw like the rest of the client. Its sprite drawing should state alpha blending explicitly, matching the other screens. The file also has stale using directives that need to go.

Today the draw routine in the game view builds the "Solved in: mm.ss" string from m_gameTime. It then calls spriteBatch.Begin() with no arguments before drawing m_bgTexture at winOffset. The same cleanup elsewhere in the client spells out SpriteBlendMode.AlphaBlend at each Begin call: the picture-options screen's rotating texture and the new crash screen already do this. I'll make this call match so every sprite batch states its blend mode instead of relying on the default.

I'm passing only the blend mode and keeping the single-argument style of the other call sites. Adding a transform or sort mode would be a different change. The file also imports PictureCollection.Client.Util and PictureCollection.Client.EngineBridge. A sibling game-view file drops those same two, so I'll remove them here. The build will show whether anything in this file still needs them. A quick visual check should confirm the background and time text still draw correctly, including translucent edges of the texture.